Every device test class carries its own copy of a private Retries() helper that counts "then retry." lines in the host's output, differing only in the device name. This duplication is tedious to maintain. The retry count for a device should come from one shared place.

Right now this Keylock test class has a private Retries() that splits host.Output on newlines and counts lines containing both "TorteRo.Keylock." and "then retry.". BillAcceptor, PINPad, CAT, HardTotals, CoinDispenser, Scanner, ToneIndicator and Lights each carry the same method with their own device name. All of them read from the same host object. So the natural home for the logic is the host helper itself, as host.Retries(device), taking the device name that each copy hardcodes today. A shared base test class would also work, but the host already owns Output, and keeping the parsing beside it puts that detail in one place.

In this file, Retries() becomes host.Retries("Keylock") in both the baseline capture and the after-sleep comparison, and the private method goes away. The assertion that no more than 5 retries happen in about two seconds stays as it is. The host helper probably needs to be added alongside, building the prefix as "TorteRo." + device + "." so that the trailing dot still keeps one device from matching another. The tests then pin down only that the counts stay within the same bounds as before.